The lottery hero state still reads the old UI and hero fields. The rest of the project has moved to new names, and the old members no longer fit. The "hero already owned" limit tip should name the shard and show the shard count from the current hero model, so the tip stays correct.

Right now the state takes its UI from Exe.his and fills the limit tip from Exe.heroData.chip_name and chip_count. Across the codebase, data classes are being renamed. StaticData.dictItem becomes allEquipments, equipmentName becomes Name, and roleId becomes PlayerId. This state has to follow that move. The control now exposes NewHeroUI and a Hero object. Hero carries a shardId and a returnShardCount instead of a ready-made chip name. So the name has to come from looking up the equipment: UIEquipment.GetEquipById(shardId).Name.

I am keeping the formatting as it is. It is the same TIP_LOTTERY_LIMIT text, with the literal "\n" turned into a real line break, and hero_had is still activated first. One edge case: if shardId has no matching equipment entry, GetEquipById may return null, and then .Name would throw. I still need to check how that lookup behaves on a miss. A test should open the limit state for an owned hero and check that hero_had shows the shard's equipment name and the returned count, with real line breaks.